The live alarm events test only covers the two configured Gate events. It never opens the list through its real button, never checks that a bookmark raised while the list is open appears as a whole row, and never deletes an event from the middle of the list. A regression in any of these, such as the grid going out of step with its backing table or drawing no visible rows, would pass unnoticed. The test should cover this path the way a user takes it.

Right now the test opens the events list by calling btnShowHideEventsList_Click directly with null sender and args. That skips the Button itself, so it doesn't check that the control is usable when a user would click it. I'll fetch the button with PlayerSession.Field and call PerformClick instead. That route probably fires only when the button can actually be clicked, so the test covers more than the handler alone.

After the swatch checks, I want to cover a third row arriving while the list is live. Sending an AddBookmarkVB20MsgV1 for Gate should do it. Judging by the arguments, it places the bookmark 5 s back, which is probably inside the window the list is filtered to, though I should confirm what the arguments mean. I'll read _alarmLiveEvents and wait until the table reaches three rows. Then I'll assert that the grid also has three rows and that DisplayedRowCount(false) is not zero. A grid can keep the right row count while drawing none, so both checks matter.

For deletion I'll choose row 1, the middle one. Deleting the first or last row could hide index or binding mistakes that a middle row exposes. I'll make it current and fire contextEventsDeleteSelectedEvent through PerformClick, the same way a user would. The table and the grid should both drop to two rows. The existing live-events-off teardown stays as it is, and the grid variable comes from earlier in the test.